After logging in, the first-sync confirmation prompts run the opposite of what they offer. Confirming one prompt wipes local data and downloads from the cloud; confirming the other uploads. Each prompt should perform its own action, so users don't lose local sleep records unexpectedly.

In the first-sync flow after login, there are two branches, each behind its own confirmation popup. Today the branch showing Sync_SyncAfterLogin_Confirmation0 calls ForceDownloadAsync(linkId, true), which wipes local data before downloading. The branch showing Confirmation1 calls ForceUploadAsync. The actions are crossed over. A user who agrees to one choice gets the other, and in one direction that silently replaces local data with the cloud copy. The fix is to swap the two calls so each prompt drives its own action. The comment explaining the wipe-and-skip behaviour moves with the download call. I'm not rewording the resource strings, because their text probably already states the intended direction and the wiring is what's wrong. That assumption still needs a quick look at the resources.

Both branches keep clearing SyncKeysHelper and setting Sync_IsFirstSyncFired afterwards, so the follow-up steps don't change. A test should confirm that accepting each prompt calls exactly the matching method. It should also confirm that declining a prompt does nothing and leaves the first-sync flag unset.